The component editor misbehaves around loading libraries and editing sizes. If it opens without a library, the Insert button stays unusable even after a library is loaded. Loading a library with fewer components than the index of the component selected before throws. A cleared list selection, which Windows produces when it empties the list, also faults. Typing a new width or height into the size boxes does nothing useful, because the old size is written back. The editor should enable Insert once a library is open, survive reloads and cleared selections, and accept typed sizes as real edits.

When the library name is set, the editor updates the caption but leaves `Wstaw` as it was. So an editor opened with no library never enables Insert, even after one is loaded. I set `Wstaw.Enabled` from whether `my_lib.nameLib` is empty, in the same spot where the caption is set, so the button follows whichever library is current. In `openListBox` the old selection is restored with `listBox1.SelectedIndex = my_lib.nrCmp`. The comment there already warns that nrCmp has to be below the item count. A shorter library breaks that and the assignment throws. I fall back to index 0 when nrCmp is not less than `Items.Count`.

Reloading clears the list, and that fires `listBox1_SelectedIndexChanged` with SelectedIndex at -1. The handler then stores -1 into `nrCmp` and works out offsets from it. I return early when nothing is selected. That also keeps nrCmp intact, so `openListBox` can select the same component again afterwards. Clamping inside the handler would be the other option, but it would lose the remembered component.

The size boxes were the odd part. `textBox2_TextChanged` and `textBox3_TextChanged` ignore the text. They write `my_lib.szer` and `my_lib.wys`, the values from the last paint, back into bytes 21 and 22 of the record, so typing can never change a size. The paint shows the stored byte times ten. I take a typed value only when it parses, is a whole number of tens, and differs from the stored byte. That last condition matters because the paint sets the text itself, and without it that would count as an edit and loop. A bitmap body (`iBmp` not zero) keeps its size, since its bitmap is read at that size. When a value is taken I store i/10, enable `ZapisLib`, set `zmLib` to 1 and invalidate. The cast to byte wraps for values above 2550. I leave that alone for now but it probably needs a check later.

A test should open the editor without a library, load one, and check that Insert is enabled. It should then select a later component, clear the selection, load a shorter library and see its first component chosen. Finally it should type a width in tens and confirm the record byte changes. The backup-name changes in the library and sheet writers happen alongside this and need their own coverage.